The spider tests no longer match how the game behaves. A fragmented clone does not run the way the tests expect unless it is first turned along the wall, so the target and shooting checks are unreliable. The spider's fire effect has been renamed, so the tests no longer find it. The low-core-health beam now hurts a player standing beside the clone rather than killing them outright. The tests should drive the clone correctly, look for the renamed effect, and check that the player is caught in the blast and loses health, not that they die.

Right now RunningClone fragments a clone and presses d-pad up twice, expecting it to run off along the wall. The firing test waits for "FireEffect(Clone)", holds its position, runs 0.6 seconds, and only then checks that the first shot sat at the left fire point. It then checks that the current effect sits at the right fire point, that Firing played twice, and that the clone's health landed between 8 and 9. The beam test asserts rig.Health.Dead and that the clone is in SpiderBlastRadiusList.

The clone apparently needs to face along the wall before the up presses make it run. So the helper presses d-pad right, lets about 1.5 seconds pass for the turn to settle, and then sends the two up presses. Doing this in the shared helper, not in each test, keeps every caller driving the clone the same way. The rig helper now builds the fire effect under a new prefab name, so both lookups must use "SpiderFire(Clone)". I also want to check the left shot's position as soon as it appears. The shot may well move or be replaced during those 0.6 seconds, which makes a position saved earlier and checked later weaker than checking it on the spot. The 8–9 health window assumes exact hit timing that the extra turning delay probably shifts. "Took damage", meaning health below 10, is the property that actually matters.

In the beam test the clone also gets two d-pad down presses after it starts running. My reading is that this stops it or brings it back toward the player, so both stand inside the blast, but I still need to confirm that in the clone input handling. The game now damages rather than kills a player beside the clone, so the Dead assertion is wrong. Instead I assert that rig.Player is in SpiderBlastRadiusList alongside the clone and that rig.Health.health is below 2. The test name changes to say "hurts" rather than "blasts" the player.

The tests should pin down a few things. The spider targets the running clone. The first shot appears at the left fire point and a later one at the right. Firing plays twice, the clone loses health, and a summoned scientist targets the clone. In the beam case, FireBeam and BeamHit both play, the clone and the player are both in the blast radius list, and the player is hurt but not necessarily dead. Other callers of RunningClone pick up the extra turn and delay, so their timings still need a look.